The carousel in the scanning views sometimes shows an old product KPI as the most recent one. A KPI from a later year is only picked when its week number is lower than the current pick's. The newest year should always win, whatever the week.

The loop over `kpis` keeps `MostRecentKPI` and replaces it in two cases. One is a same-year KPI with a higher `Week`. The other is a KPI with a higher `Year` and a lower `Week`. A later year with an equal or higher week never replaces the pick, so week 12 of the next year loses to week 10 of this year. The year test is wrongly tied to the week. I am dropping the week condition from the later-year branch, so `kpi.Year > MostRecentKPI.Year` alone is enough. The same-year, later-week branch stays, and so does the null check.

The same faulty condition appears in several other Scannen views. They all need the same fix and updated comments, so the views agree on which KPI is current. A test should feed KPIs in mixed order, including a next-year KPI with an equal week and one with a higher week. It should check that the latest year and week is chosen. Equal year and week should keep the first one seen.